Risk cost is priced with the unit rate of a fixed risk book (key 1), whatever book the calculation runs for. A run against another book, such as a planning book with its own cost multiplier, gets the wrong cost, or zero when book 1 has no multiplier. Risk cost should use the unit rate of the run's own book.

Here the code first builds the risk score as MaximumRiskScore times the product of the mitigation factors. Next it looks up a RiskCostMultiplier with Where("RiskBook.RiskBookKey", 1) and takes the first match. That literal 1 ties every book to book 1's rate, so separate books cannot have separate costs. The context at hand is riskEvent.RiskBook, so the fix is to filter on riskEvent.RiskBook.RiskBookKey. I am assuming the event's book is the run's book. That probably holds, but it is worth confirming where riskEvent gets its RiskBook. If the book has no multiplier, the cost == null branch still gives a cost of 0, which is what we want.

The test should create a separate book with its own multiplier (UnitRate 20) and run the calculation for one asset in that book. It should then assert the exact RiskCost (60 for R1), so a fallback to book 1's rate fails the test.